The video gift countdown misbehaves in three ways. Between midnight and 4:00 the daily reset is judged against today's 4:00, which has not happened yet, so the reset timing is wrong in those hours. A countdown that has already run past its interval can become negative and collide with the special -100 value. When the list of gift times runs out, the gift can end up with the wrong label. The daily 4:00 reset and the exhausted-list display both need to be reliable.

The 4:00 cutoff is currently always built from today's date. Before 4:00 that cutoff lies in the future, so the comparison against the stored gift timestamp probably treats an earlier claim as older than the last reset and restarts the gift sequence too early. The last reset actually happened at yesterday's 4:00, so whenever now is earlier than today's 4:00 I move the cutoff back one day. A check made exactly at 4:00 uses today's cutoff, because the condition is a strict less-than. Separately, the countdown is passed to SetGiftTime as times[indexTime] minus secondsElapsed. When the app has been closed longer than the interval, that value goes negative and could reach -100, which SetGiftTime treats as a special value. Clamping it with Mathf.Max at 0 keeps the "zero or less opens the gift" meaning and avoids that collision.

When indexTime runs past the end of times, the code calls SetGiftTime(0). Going by the existing comment, that first marks the gift OPENED, and the following SetGiftState call then changes it to NOT_AVAILABLE. The label probably stays on the opened text. Passing -100 sets NOT_AVAILABLE and its label directly, even if the gift was OPENED. I keep the explicit SetGiftState call as well. I still need to check that SetGiftTime handles -100 this way in every state. Tests should cover a check at 2:00 after a claim at 1:00 (no reset), a long absence (countdown 0, gift opened), and running out of times (NOT_AVAILABLE label).